Multiplayer is under way, and a server needs to send its chunks to the clients that join. Today a chunk can only be written and read as a whole save record: blocks, then entities, then tile entities, in the save file's format. Sending that to a client would duplicate the entities, because the server's entity tracker already sends those. A chunk should be able to travel over the network as just its blocks and tile entities. It should also carry enough state for the networking code to know which cluster it belongs to and whether it is being sent. Saving and loading files must not change.

Right now `save` writes X, Z, the heights and each layer in turn, with a presence flag per layer. It then writes every entity from all of `EntityLists`, then the tile entity count, and for each tile entity its type and `te.write(_bw, false)`. Last it clears `doe`. `load` mirrors this. It reads the coordinates, heights and layers, recounting special blocks. It then reads entity stubs when the version is at least 10 and tile entities when it is at least 11, and clears `doe`. The block and tile entity code is fused into these two methods, so no other path can reuse it.

A client needs the blocks and tile entities but not the entities. The entity tracker spawns and moves those on its own, so the save format is the wrong payload. Tile entities also take a mode flag in `write` and `read`, and the save path always passes false. For the network I want to pass true. I am guessing that is the stream mode meant for this purpose, and I should check what `TileEntity` does differently under it before relying on it.

So I'll split the existing bodies into private `writeBlocks`/`readBlocks` and `writeTileEntities`/`readTileEntities(…, _eStreamMode)` and build both formats from them. `save` becomes `writeBlocks`, then the entity loop, then `writeTileEntities(false)`, then clearing `doe`. That is byte for byte what it wrote before. `load` becomes `readBlocks`, then the version-gated entity stubs, then tile entities only when the version is at least 11. The new public `write` and `read` are just blocks plus tile entities in stream mode. I could have added a flag to `save`/`load` to skip entities. But the versioning and the `doe` handling belong to the file format, and the network format has neither. Separate entry points keep that clear and leave every `save`/`load` caller alone.

There are a few edge cases. `readTileEntities` clears the dictionary itself. `load` still clears it before the version check, so a file older than 11 still ends with no tile entities, as before. `read` takes a version but, unlike `load`, always reads the tile entity block. That is fine because both ends of the connection write it unconditionally. `read` touches neither `entityStubs` nor `doe`, and `write` does not clear `doe`. Sending a chunk should not count as saving it, so a dirty chunk stays dirty on the server. The scratch buffer is still allocated on each write, as it was in `save`. I'm leaving that alone for now.

I'm also adding `ClrIdx`, so the chunk records the cluster it belongs to, both while a package sends it and on a client, whose chunks are the server's. I'm adding two flags, `InProgressNetworking` and `isReadOnly`, as well. Their meaning lives in the code that queues and applies chunk packages, probably the chunk cluster and the chunk package, and I need to check those agree on when the flags get set and cleared. The world now builds on `ChunkCluster`, and `GameManager` takes either the server or the client path. Together with the chunk package, those are where `write` and `read` get called.

A test should show three things. `save` followed by `load` round-trips a chunk with layers, entities and tile entities exactly as before, and the written bytes have not changed. Files with version below 10 and below 11 still load with empty stubs and tile entities. `write` followed by `read` gives the same X, Z, heights, layers and tile entities at the same local positions, with no entities in the stream, and leaves `doe` untouched on the writer.